The project model class that wraps Monitoring and Screening still calls them by their old method names. Those classes have been renamed, so the wrapper no longer lines up with them and won't build. Every wrapper method needs to call its renamed counterpart and keep exactly its current behaviour: timepoint selection, first and latest timepoint, sample add and remove, donor and recipient edits, the transplant-date lookup, and timepoint name and cell-type queries. The wrapper's own public method names must not change, so UI and other callers need no edits.

This class is a thin façade. Nearly every public method forwards one call to Monitoring or Screening and returns the result. Some also call InitializeProjectIfValid after a screening edit. The methods that pass through Monitoring are HasSelectedMonitoringTimepoints, GetSelectedTimepoints, FindTimepointBySampleID, SelectDefaultTimepoint, GetLatestTimepoint, GetFirstTimepoint, AddSampleToTimepoint, RemoveSample, InitializeTimepointSelection, UpdateTimepoint, AddSampleAutomatically, HasTimepointWithNameAndDnaSource, GetTimepointNames, GetTimepointByName and GetAvailableCellTypesPlusAll. On the Screening side, AddEditRecipient, AddEditDonor1 and AddEditDonor2 forward calls, and the transplant-date branch calls GetTransplantDate when Donor1 is not null.

The problem is only the names. The underlying Monitoring and Screening methods now go by different names, so these call sites point at members that probably no longer exist. The sibling ChimPlus, HLALoss and solid-organ wrappers are being brought in line with their own renamed classes in the same way. So this is a mechanical retarget and not a redesign. I'm keeping the wrapper's public surface unchanged on purpose. Renaming the wrapper to match would spread the churn into every caller for no gain.

I could add shim methods with the old names on Monitoring and Screening. That would keep this file untouched, but it would leave two names for each operation and hide the new names from the one class that uses them most. Updating the call sites directly is smaller and clearer.

The risky part is that several new names don't obviously mean the same thing as the old ones. HasSelectedTimepoints becomes IsOtherTimepointsSelected. GetSelectedTimepoints becomes GetTimepointsExceptSelected. RemoveMonitoringSample becomes RemoveDeleted. GetAvailableCellTypesPlusAll becomes GetTimepointNameCellTypes. GetLatestPopulatedTimepoint and GetFirstPopluatedTimepoint become GetLatestTimepoint and GetEarliestTimepoint, which may or may not still skip empty timepoints. The wrapper promises selected timepoints, a populated first and latest timepoint, and a cell-type list that includes an "all" entry. So I need to open each target and confirm its body does what the old method did, not just what its name suggests. I'll do the same for the Screening appends: AppendRecipient, AppendDonor1 and AppendDonor2 must still edit an existing entry in place, and not just add one.

A few things must survive unchanged. The automatic-sample path has to keep its order: first Monitoring.AddTimepoint with the new timepoint, then attach the sample via AddSampleToTimepoint. The comment there says the timepoint must exist in the monitoring before the sample is attached. AddTimepoint keeps its name, so only the second call changes. The transplant-date branch still calls Screening only when Donor1 is set. The InitializeProjectIfValid calls after recipient and donor edits stay where they are. Whatever else uses the old Monitoring and Screening names elsewhere in the project still needs a search after this. A successful build is the first check.

Tests should check the delegation, not the names. HasSelectedMonitoringTimepoints should be true exactly when at least one timepoint is selected. GetSelectedTimepoints should return those timepoints, not the others. GetFirstTimepoint and GetLatestTimepoint should return the earliest and latest timepoints that hold samples. RemoveSample should remove exactly the given sample. GetAvailableCellTypesPlusAll should still include the "all" option. Editing an existing donor or recipient should replace it, not duplicate it. Adding a sample automatically should leave the new timepoint in the monitoring with the sample attached.